Several utility routines report success or fail quietly when they should not. Backing up the data files always says it worked, even if a copy fails or an exception is thrown, and restore ignores per-file failures too. A downloaded file or web response can stay open after an error. The extension of a name with no dot comes back as a chunk of the name. Windows 98 Second Edition is never detected. Reconnecting the local database leaves the old connection open, and report-folder errors vanish. Users need honest results and no leftover open handles.

The backup routine disconnects the three connections, calls backupFile for sohomoney.dat, shmlocal.dat and shmreports.dat, reconnects, and returns true. Its catch block also returns true, so the caller cannot tell a failed backup from a good one. Restore ignores the return values of restoreFile the same way. I want both to fold the three results together with a running "ok" flag and return it. I use &= rather than stopping at the first failure so every file is still attempted and the connections are still reconnected. The backup catch should return false. The restore catch I leave as it is.

The extension helper walks back from the last character while i>0 and the character is not a dot. When there is no dot, it stops at index 0, increments, and copies from index 1 to the end. So "readme" yields "eadme". I add a guard: if i is 0 and filename[0] is not a dot, return an empty string. A name whose only dot is at position 0 keeps its current behaviour and returns the part after the dot. An empty name leaves i at -1, so the guard does not fire and the copy loop does nothing.

downloadFile gets the response, its stream and a FileStream. It only closes the output, and only on the success path. The response is never disposed, and an exception during the read leaves the file handle open. With HttpWebRequest, undisposed responses probably tie up the per-host connection pool, so later requests to the same server can stall. Wrapping all three in nested using blocks closes them on every path. That is simpler than a finally with null checks, and the return value stays true/false as now. A nearby test that sends several error reports one after another to a local listener probably depends on this. So does the installer path that resets the cursor and closes the program when a download of shmlocal.dat fails.

In the OS detection, the Windows 98 branch compares os.Version.Revision.ToString() against "2222A". An int can never print with a letter, so that test never matches. Comparing os.Version.Build to 2222 is what I intend. Whether every SE install reports exactly that build still needs a look. The navigator helper shows the form via ShowNavigator and returns without disposing it, so I dispose it after reading the result.

In the local configuration connect for Access, a fresh AccessConnection replaces localConnection without disconnecting any existing one. The old handle can keep the database file open, which matters because backup and restore copy those very files. I disconnect it first when it is non-null. getReportFile swallows the exception from creating the temp directory. I keep going after the error as before, since the path is still returned, but I route it through StaticUtils.handleError with the path as detail so the failure is visible.

Other files move in step: the Access connection gains a transactional ExecScalarAfter, and ExtractFile now closes its reader and stream in a finally. The metadata table also fixes a literal "TableName" string. Tests should pin down several things. Backup returns false when one of the files cannot be copied. The extension of a dotless name is empty. Repeated downloads to one host do not hang. A failed download leaves no locked local file behind.